BaseShop keeps its own copy of the lite-version shop fame limit because the real value in PCLevelMethods is private. If that limit ever changes, the two copies drift apart and PremiumOnly misclassifies shops. The lite limit should be defined in one place only.

Right now BaseShop declares a private const MAXIMUM_SHOP_POINTS_LITE of 11, with a comment saying it mirrors the private field in PCLevelMethods. PremiumOnly returns true when famePoints is strictly greater than that copy. The duplication exists only because PCLevelMethods hides its field. The same value also feeds MAXIMUM_FAME_POINTS there, so an edit in one place could silently disagree with BaseShop. I could add a getter to PCLevelMethods or keep the copy and hope. Instead I will make the existing static field public, delete the copy in BaseShop and point PremiumOnly at PCLevelMethods.MAXIMUM_SHOP_POINTS_LITE.

Since the field is a static int and not a const, BaseShop now reads it at runtime. That is fine here. PremiumOnly stays marked [Ignore], so storage is unaffected. Other places that copied the value should probably be searched for too. A test should pin the boundary. A shop with famePoints equal to the lite limit is not PremiumOnly, and one with a single point more is.